The telegram feed port and its sibling port classes in Ixmebex.FeedPages call the shared report logger, s_Report, by its bare name, as if it were their own member. That logger is a static on GenericPage in Ixmebex.PageInterfaces, and the port classes no longer get page members in scope, so the bare name no longer resolves and the feed ports stop building. The ports should log through that same shared report. Every existing message, and every connect, disconnect and config-update decision, should stay exactly as it is.

The telegram port logs in several places. ResetConnection logs that the connection is being reset. The periodic check logs when the port is connected but quiet and disconnects it. It also bumps ConnectionRetries when the port is neither connected nor stopped, logs and connects. PortCfgHandler and UpdatePortCfg log the new address, which of socket or IP differs, the disconnect on a real change, and any exception. Both Execute overloads log an unexpected send and return false. All of these reach s_Report unqualified, so they depend on that static being in scope through the class's position in the type hierarchy or nesting.

The logger lives on GenericPage, and the port classes are being pulled away from the page types, so the bare name stops resolving. The sibling port file shows the same thing. Besides s_Report, it also uses the PropertyChangedHandler delegate bare for its ValuesChangedEvent and for the subscribe and unsubscribe methods. That delegate now has to be written as GenericPage.PropertyChangedHandler. I need to fix every feed port the same way.

I see a few ways to do it. I could give the port its own static field pointing at the report. That duplicates state, and it probably goes stale if the page's report is ever replaced. I could use a using static directive for GenericPage. That works, but it hides where the logger comes from and brings in everything else static on the page type. I could keep the class tied to the page type, but the separation is the whole point. So I write GenericPage.s_Report at each call site and add using Ixmebex.PageInterfaces so GenericPage resolves. This matches what the sibling file does. It keeps one logger and makes the dependency explicit.

This is a name-resolution fix only. The message texts, the order of checks in the watchdog, the early return when socket and IP are unchanged, and the false returns from Execute all stay the same. I have to catch every call site, including the one in the catch block of UpdatePortCfg, or the file still won't compile. I should also look through the other port classes in FeedPages for any remaining bare uses of page statics or delegates. The sibling file also changes the command-acknowledge timeout key from CommandQueueWaitTimeOut to SprintCommandReplyWaitTime. That travels with this work but doesn't touch the telegram port.

A clean build is the first check. Beyond that, a test should show the behaviour is unchanged. A connected port with zero recent telegrams should log "TelegramPort connected but quiet - disconnect" to the shared report and disconnect. A port that is neither connected nor stopped should increment ConnectionRetries, log, and connect. A config update with the same IP and socket should return without disconnecting. A different socket or IP should log the difference and disconnect. Execute with a string or a byte array should log and return false.